When a command that holds sub-commands has more than 255 child nodes, building the event data and resolving its labels hangs instead of finishing. Any number of children should be walked once each, so large nested blocks save like small ones.

In GetNodeData and ProcessLabels, when bit 0x04 of nComArr[0] marks a command as having sub-commands, the code walks ComNode.Nodes with a byte counter. Once Count is above 255, the counter wraps from 255 back to 0 after the increment. It then always stays below Count, so the loop never ends. Children past index 255 are also never reached at all. A count of 255 or fewer works today, which is probably why this has gone unnoticed.

The fix is to make both counters int. Clamping or splitting the children would change what gets written, so a wider counter is the right choice. nSubSize is still computed as a byte from nCurAddr, and that needs a separate look for large blocks. A test should build a parent command with around 300 child nodes and check two things: that both encoding and label processing finish, and that every child's bytes are emitted in order.